The JIRA REST tests do not yet cover two behaviours we depend on. First, when an issue moves to a status that several workflow arcs can reach, the sync has to use the arc that starts from the issue's current status, not whichever matching arc it finds first. Second, when JIRA refuses an update, for example because the issue has been deleted, the sync has to raise an error rather than carry on quietly. Both should be pinned by tests so that a regression shows up as a failure, not as wrong or lost data in JIRA.

The test fixture registers two workflow nodes. Arc "4" ("Start Progress") goes from status 1 to 3, and arc "5" ("Resolve Issue") goes from 3 to 5. Since only one arc ends at status 5, any transition lookup that matches on the target status alone gets the right answer by luck. To test the lookup properly, I add a second node with the same arc "5" that leads from status 1 (Open) to 5. I put it before the 3→5 node so that a search that ignores the start status finds it first. The new test creates an issue, moves it to status 3, then sets status 5 with resolution "1". It asserts that the history records "In Progress" → "Resolved". If the code picked the Open→Resolved node, JIRA would probably reject the transition or record the wrong history. The extra node also affects the existing tests, so I need to check that none of them depends on the node list having only two entries.

The second test covers failure handling. I add an issue, delete it, and then update it. JIRA should answer the edit with a 404. The test asserts that UpdateItem throws. xUnit's Assert.Throws<Exception> matches the exact type, not subclasses. So I still need to check that the connector wraps HTTP errors in a plain Exception. If it throws a more specific type, the assertion has to change to that type, or to ThrowsAny.

Both tests follow the pattern of the existing ones. They run inside ThreadScopedLifestyle.BeginScope on the profile's container, connect with _profile.AppId, and build payloads with the Issue helper. This keeps them consistent and reuses the same live JIRA setup. Nothing outside this test file needs to change for these tests.